When a document lists several author codes, the author checks in the two methods look only at the last code in the list. An earlier author with a value in the sixth column is ignored. The checks should report true when any listed author has that value.

Both methods loop over arrAuthorCode and look each code up in _aDataTable.Rows.Find. Every iteration assigns flag. A found row with an empty rw[5] sets it false, a non-empty one sets it true, and a missing row sets it false. Because each pass overwrites the previous result, only the final author decides the outcome. So a valid author followed by an unknown or empty one gives false, which is wrong when the question is whether any author qualifies.

I want to return true as soon as a row with a non-empty column 5 is found. The loop also offers a break, or OR-ing into flag. An early return is the smallest change and stops further lookups, and the false paths can stay as they are. The result for an empty array or for all-failing codes still depends on flag's initial value and on whatever follows the loop, which I should check. Both methods need the same fix.

Tests should cover three cases. A qualifying author first, then one that is not found, should give true. A non-qualifying author first, then a qualifying one, should give true. Codes that are all empty or missing should give false.